Repository writes are unreliable. Many methods start a save and return without waiting for it, so changes can be lost or only partly written, and failures never reach the method's error handling. Callers then read stale data straight after a write. Promotion sync also breaks: when the back office still sends a stored promotion but drops one of its products, that product stays linked locally instead of being removed. Every repository write should be finished, with errors surfaced, before the method returns, and stale promotion products should be deleted reliably.

Nearly every write method in this repository ends with `db.SaveChangesAsync()` and never awaits or waits on the task it returns. The methods are synchronous and create their own context, probably in a using block. So the save is only started, and the method can return or dispose the context while the save is still running. Whether the data gets written then depends on timing. Any exception goes into a task that nothing observes. The surrounding `try`/`catch (System.Exception x)` blocks never see it, and neither does the caller of the methods that have no try. One method sets `successful = true` just before the call and notes that this happens once the save has started. That flag means little when the save runs unobserved.

The clearest fix is to call `SaveChanges()` in each of these places. I could make the methods async and await the save instead, but that changes every signature and spreads through all callers. Keeping the methods synchronous keeps their contract and makes the existing catch blocks and return values mean what they claim. I want this at every call site, including the `ef.SaveChangesAsync()` that marks abandoned transactions as `FAILURE`, not only the ones on the promotion path. Leaving any behind keeps the same race.

The TempLock reset has a second unawaited call. `db.Products.Where(x => x.TempLock).ForEachAsync(...)` returns a task that nothing waits on. The save right after it can run before any flags are cleared. It may also hit the context while the enumeration is still using it, which EF rejects. I have to wait on `productsTemped` before calling `SaveChanges()`. The area-based variant already materialises its list with `ToList()`, so it only needs the save change.

Removing promotion products has its own bug. The rows passed in come from another context, and they go straight to `RemoveRange` without being attached. The comment there says as much. Other delete methods in this file attach first: fingerprints, planogram slots, products and data files all call `Attach` before `Remove`/`RemoveRange`. Promotion products should do the same, so I'll attach each `PromotionProduct` before `RemoveRange`. Under the old fire-and-forget save, the resulting failure was probably hidden. Once the save is synchronous, this method would start throwing, so the two fixes belong together. One edge case: if an entity with the same key is already tracked by this context, `Attach` throws. The context is created fresh in the method, so that should not happen, but it is worth keeping in mind if the method is ever changed to load rows first.

Turning lost async exceptions into thrown ones makes hidden failures visible. Methods with a catch will now reach it. The delete methods without a try will throw to their callers. I should check whether any caller relied on these methods never failing. I should also check whether any other repository or service file uses the same unawaited pattern.

The service test for promotion updates should pin down the promotion case. Before the service starts, it stores promotion 501 with products A1 and B2, next to the stale promotion 555. When the back office still sends 501 but no longer lists one of those products, the stored 501 should lose that product after the update, and the stale one should still be handled as before. That test would fail if promotion products could not be removed, or if the save had not finished by the time the test reads back.